Two problems in the sleep-tag repository. First, when tags with duplicate Order values are found, renumbering them 1..n in read order throws away the ordering users already had. Tags should keep their relative order, with only tied tags falling back to read order. Second, replacing all tags can leave the table dropped or half-filled if something fails partway. The replacement should succeed or fail as a whole.

When the tag-loading code reads Db.Tags and finds any Order value used more than once, it assigns Order = i + 1 by position in the array as read and updates each row. Read order need not match Order, so a tag at Order 1 can land anywhere and the list the user sees gets reshuffled. I'll sort the tags by Order first and then renumber. LINQ's OrderBy is a stable sort, so tied tags keep their read order, and everything else keeps its relative position. The comment needs updating to say this. A test should seed orders like 3, 1, 1, 2 in some read order and check the result is 1..4, following Order, with the two tied tags in read order.

The replace-all path runs DropTable, CreateTable and then InsertAll as separate steps. A failure between those steps leaves the table missing or only partly filled. Wrapping the three steps in RunInTransaction makes them one unit, and I keep Db.OnDataChanged outside the transaction so it fires only after the commit. A null tags array should still leave the table empty.